Client code still imports the old `CarpaClientCommon` and `CarpaServerCommon` namespaces, but the shared client types now live under `CarpaClient` and `CarpaClient.Common`. The report page `UpdateOnelyInfo` and its sibling files need to follow the new names so the client builds again.

The `UpdateOnelyInfo` report page imports `CarpaClientCommon` and `CarpaClientCommon.Common`, and it defines the alias `Common = CarpaClientCommon.Common`. The shared client code has probably been moved into the `CarpaClient` namespace tree, so those usings no longer resolve. I want to point the imports at `CarpaClient` and `CarpaClient.Common` and retarget the alias the same way. That way every use of `Common.` in the class keeps working with no edits to the code body. Dropping the alias would mean touching every qualified reference, which is a bigger change for no gain. The file already sits in `CarpaClient.Report`, so `using CarpaClient` is redundant but harmless. The real thing to watch is whether the alias `Common` now clashes with the `CarpaClient.Common` namespace when resolved from inside `CarpaClient`, so that needs a check at compile time.

The same rename runs across many client files. `CarpaServerCommon` becomes `CarpaServer.Common`, and some files end up with duplicate `using CarpaClient.Common` lines, which only cause a warning. One file still references `CarpaClientCommon.Proxy` and needs a look. The real check is that the whole client compiles and the report page still loads its service proxy.